The search box in the InteractPro header looks cramped. It is too short for its text, and its width doesn't suit the control's own default size, so layout is off. The search area should be tall enough to show the input cleanly, and the surrounding header should make room for it.

Right now the InteractPro control is laid out at a default size of 300×35. Inside it, searchTextBox sits at (4, 5) with a size of 412×23, anchored top, left and right, and optionsButton is anchored top-right. The text box is wider than the control itself. Because anchoring keeps whatever margins exist at layout time, that mismatch probably leaves a negative right margin that pushes the box under or past the options button. The 23-pixel height also looks short for the font in use. I'll make the control's design size 420×35 and the text box 384×30. That gives a sane right-side gap for the button, and the box still fits inside the 35-pixel height once it starts at y=5.

The host gets taller too. searchControl's height goes from 28 to 35 so the control isn't clipped. headerPanel grows from 60 to 67 to absorb those 7 pixels, keeping filterControl fully visible. I'm also adding a Left anchor to a small contacts element, which is probably a related layout fix. A test or visual check should confirm that the text box doesn't overlap optionsButton at different widths and that the header shows both rows without clipping.